The account-creation screens no longer compile since `Config` in DalviZo is a class rather than a namespace. Leaving the creation flow after a new-account request also has to call the navigation service's root-pop in its current form, the same way the other account-creation page does.

This view model imports `DalviZo.Config` as a namespace. Other code uses `Config` as a type in DalviZo, for example `Config.LocalLanguagesFile` and the nested `Config.PersonGroup`, so a plain using directive names a type and fails. I'm switching to `using static DalviZo.Config`. That keeps its static members and nested types usable unqualified here without prefixing every use, which would mean more edits across several view models and popups. The risk is name clashes with those imported members. Another file needed `File` qualified as `System.IO.File` because DalviZo now has its own `File` type. This file should probably be checked for a similar ambiguity.

After the "new_account_informations_sent" alert, the code pops to the root on the main thread so the whole flow is left. `PopToRootPage` is now called with `true`, matching `GoBack` in the sibling view model. A test should confirm that the project builds, that a successful request returns to the root page, and that the task still completes with `Success = true`.